The approval-status code looks up work permit statuses by bare numbers (5 for approved, 3 for partially approved), so readers have to know what each position means. These lookups should name the status they mean, the same way other BLL code does.

This method picks a status by organisation and position. When every current-level approver across all sequences has approved, it asks for position 5. An empty list also gets position 5, because 0 equals 0. Otherwise it asks for position 3. The numbers say nothing about intent, and the comments have to explain them. The same literals 5, 3, 11, 10, 2 and 8 are spread across the sibling BLL classes. I'm replacing them all with `WorkPermitStatusEnum` members so one definition holds the meaning. I'm also moving the reminder status, the approver level and the record status literals to their enums.

Behaviour must not change. That only holds if `Approve` is 5 and `PartiallyApprove` is 3. I still need to check the enum values before relying on the casts, since the repository takes an int position.

A test should pin down three cases. When all approvers have approved, the method returns the position-5 status. When any approver is still pending, it returns position 3. An empty approver list still yields the position-5 status.